The public static field in StartController that stores the chosen difficulty level is misspelled as "levle". Other scripts read it across scene loads, so the typo spreads through the codebase. It should be spelled correctly everywhere it is used, and behavior should stay the same.

StartController keeps the chosen level in a public static int named `levle`. Being static is what lets the choice survive scene loads. Inside this class it is read in the loop that highlights the matching icon, where it is compared against `i`. It is also decremented and incremented by the left and right keys while `active == 0`, and clamped to the range 0 to 2. The sound effect plays only when the value actually changed. I rename it to `level` and keep the logic exactly as it is: the same comparisons, the same clamping, the same audio calls.

The field is public and static, so other scripts probably reference `StartController.levle`, for example in gameplay scenes that scale difficulty. Each of those references has to be renamed in the same change or the project won't compile. I also need to check for anything that reaches the field by its name as a string. There is nothing new to test. The check is that the project compiles and that the left/right selection still stays within 0 to 2.